On the instrument, the tables held in the TABLE tag group drift out of step with the tag tables, so edits on one side are not seen on the other. Under Mono, screens drawn before the main form has a window handle stay off screen. Both problems need fixing.

At startup the program builds the shell and constructs the HmiForm. It calls shell.OnLoad and shell.OnStart before Application.Run shows the form. So the screens create their controls and draw while the parent form has no handle yet. On Mono, a control that draws before its parent has a handle stays off screen. Showing the form first, before OnLoad and OnStart, gives the screens a realized parent to get their handles inside. Application.Run then takes the form as it is. I am not changing the order of OnLoad and OnStart. Showing the form only in OnStart would probably be too late, because screens may be created in OnLoad.

On the instrument host, tags are decoded from tags.xml and initialized. Nothing keeps the instrument's TABLE-group tables in step with the tag tables. I am starting a sync object right after tags.OnInitialize(true), so every table tag exists before it subscribes, and before licensing and logging start. Tests should start the instrument as the program does, with the NullDriver's tags.xml. They should open the config and table screens and check that they show and that table edits carry across.